The pixel type exposes its per-channel sample values only through a member called `A`. That name gives no hint of what it holds, and it reads like an alpha channel. Callers who read or write pixels, and the image's own get/set pixel code, should reach the channel values through a clearly named `Samples` member, so that pixel code is readable and hard to misuse.

Today the image's get-pixel routine builds an `ImGearPixel` with `length` channels at `BitsPerChannel`. It checks that the image is not empty and that the coordinates are in range, then copies `length` entries from `ImageData` at `GetRowOffset(YPos) + XPos * length` into `imGearPixel.A`. The set-pixel routine checks the coordinates and also requires that `ChannelCount` and `BitsPerChannel` match exactly. It then copies from `Pixel.A` back into the same offset. The logic is fine. The only trouble is the opaque member name `A`, which sits right next to a per-channel pixel concept where "A" easily means alpha. I'm renaming the array member to `Samples` on the pixel type rather than adding a second accessor alongside `A`. Keeping both would leave two names for one buffer and let the confusing one keep spreading.

The rename is confined to the member reference. The bounds checks, the copy offsets and lengths, and the `ThrowError(PARAMETER_HAS_INVALID_VALUE)` paths stay exactly as they are. The pixel class itself has to change, along with every other caller of `.A`. That probably includes the pixel's constructors, conversions and any other image classes, and each still needs a search. A test should do a set-then-get round trip through `Samples` at a corner pixel and confirm the channel values match. It should also confirm that out-of-range coordinates and mismatched channel count or depth still raise the invalid-parameter error.